The file imports the Common namespace twice. SetAchievementNum also names its value parameter AddNum, but the method never adds anything. It stores the value only when it is higher than the stored value, for both the overall and the every-day achievement counters. The duplicate import should go, and the parameter should have a name that matches what the method does. Callers should see no change in behaviour.

SetAchievementNum takes a name and a string value. If AchievementNum has no entry for that name, it stores the value as given. Otherwise it parses both strings as integers and overwrites the entry only when the incoming value is greater. AchievementNum_EveryDay gets the same treatment. The parameter AddNum makes a reader expect accumulation, which is wrong. The method keeps a running maximum. So I'm renaming the parameter to NewNum everywhere it appears in the method, and I'm leaving the logic alone. A rename is cheaper than adding a separate accumulating method, and nothing suggests one is wanted.

I'm also deleting the repeated "using Common;" line at the top, which compiles to nothing. This is pure cleanup. Callers pass the value by position, so the rename should not break them, but I'll still search for any named-argument use of AddNum. A test should check that a lower value leaves both dictionaries unchanged and a higher one updates both, as before.